ChangeOrderDetails exposes its approval list, notification recipients and line items as plain strings, and its status is missing entirely. Callers must parse these fields by hand or cannot read the status at all. The response should expose these fields as proper typed collections and a typed status, so consumers can use them directly.

Today ChangeOrderDetails declares ApprovalList, NotificationRecipients and ChangeOrderLineItemList as string properties, and it has no Status property at all. Any consumer has to parse those strings itself, and it cannot learn the order's state. Other response models are being moved from placeholder strings to real types in the same pass, so this class should follow that pattern. I'll turn the three lists into List<ChangeOrderApproval>, List<AssignableUser> and List<ChangeOrderLineItem>, and add a ChangeOrderStatusType Status. That means bringing in the Enums namespace and the Responses.Projects namespace, where AssignableUser probably lives. AccountingConfig stays a string, since nothing suggests a richer shape for it. I'll group the typed members after ChangeOrderOId, and reordering them has no effect on JSON mapping.

Changing a property's type breaks any code that still treats these fields as strings. I still need to look for such callers, mappers and tests and update them. If a payload omits a list, its property will probably stay null rather than empty, so callers should guard against that. A test should deserialize a representative change-order payload and check several things: each list fills with correctly typed elements, Status maps to the expected enum value, and AccountingConfig still arrives as a string.